The CurvatureEdge component has to report per-vertex curvature that can be trusted: mean and Gaussian curvature, the two principal curvatures with k1 ≥ k2, and their directions. This must hold both when neighbours are gathered within a Radius and when they are the NPoints nearest (UseRadius=false). The sign convention must be fixed and stated: curvature is positive where the surface bends away from its normal. The component should also warn when the radius is clearly too large. Without a known reference surface, users cannot tell whether these numbers are correct.

The curvature work sits in MeshCurvatureRadius. For each vertex it takes neighbours, either those within the radius (never fewer than max(6, nPoints)) or exactly that minimum number of nearest ones. It fits z = ax² + bxy + cy² + dx + ey in a plane built on the vertex normal and derives k1, k2, their directions, the mean (k1 + k2)/2 and the Gaussian k1·k2. The class comment defines the sign: positive where the surface bends away from its normal. What is missing is a check that ties all of this to a surface whose answer is known exactly.

A paraboloid z = (x² + 2y²)/2 gives exact values at its apex: the principal curvatures are 1 and 2 in magnitude, along x and y. I build a 9 × 9 grid from -1 to 1 with step 0.25, so vertex 40 is the origin, and write it as OBJ quads. Its normals point up and the surface bends towards them, so the stated convention gives k1 = -1, k2 = -2, mean -1.5 and Gaussian 2. The quadric matches the surface exactly, so the fit should reproduce these values to six places regardless of which neighbours are picked. That lets one test cover both the radius mode (Radius=0.6) and the nearest-points mode (UseRadius=false, NPoints=8).

I compare outputs 1 to 6 at index 40 in both runs. The directions have an arbitrary sign, so I check only the absolute X component of dir1 and the absolute Y component of dir2. I also pin the first output at index 40: "7" for the radius run and "8" for the NPoints=8 run. Finally, I assert that the radius run raises the warning "Radius is surely too large".